The logging branches of the download steps copy fields into throwaway locals before making a single call, for example logFunction into c, addon into d and LogLevel.Info into e. The same pattern shows up across the Addon.Common download and app-state code. It adds noise and makes the log and telemetry calls harder to read. The code should be tidier, and the logged text and the telemetry calls must stay exactly the same.

In the else branch of this download-start step, the code copies logFunction into c, addon into d and LogLevel.Info into e. It then passes those three to FSharpFunc<T, LogLevel>.InvokeFast together with the "%s: %s" formatted string built from DownloadStart.ToString() and manifestUrl. Each local is used exactly once, right away, and nothing between the copy and the call can change it. Passing logFunction, addon and Utilities.LogLevel.Info straight into InvokeFast therefore behaves the same and reads better.

I keep the format closure a in its own variable because it is built through a long PrintFormatToString expression, and inlining it would make the call unreadable. The comment about the "<action>: <url>" text stays where it is. The same cleanup applies to the matching DownloadComplete and DownloadStart branches in the sibling files, which hold the same kind of copies (clo/addon/item, logFunction/addon/info and a downloadComplete local). It also applies to the SetAppstateValue telemetry call, which copies telemetryFunction and the action enum. Argument order matters: T first, then the level, then the message. I check this in every place, especially where the locals were declared in a different order from the one they are passed in. A test should check that the logged text is still "DownloadStart: " followed by manifestUrl at Info level, and that the telemetry details are unchanged.